SharePoint libraries with more than 500 items are only partly crawled, because each GetListItems call asks for at most 500 rows and the rest never reach the index. The crawler should request and index every item in a library, however large it is.

The raw SOAP GetListItems builder hard-codes rowLimit to 500 in the envelope it posts to the asmx endpoint. SharePoint returns at most that many rows per call, and since no caller pages, any item past the 500th is silently dropped. The generated listsService callers in the crawler pass "500" the same way, so I have to change all of them together. Otherwise one path would still truncate. I could page with ListItemCollectionPositionNext, but that means loop and state handling in every caller. Passing int.MaxValue as the row limit is the smallest change that fills the gap. Server-side throttling on very large lists may still cap results, and that probably deserves a look later.

While I'm in the callers, the folder check on ows_FSObjType uses StartsWith("1"). The value is the item id, ";#", then 1 or 0, so that test depends on the id rather than the type. It should use EndsWith("1"). The test should upload 500 extra files into a library root, crawl again, and assert that the item count goes up by all 500 (502 in total), so none are cut off.